Several Unity lifecycle methods carry boilerplate comments such as "This is the Update message." that only restate the method name. They add noise and make real comments harder to notice. Drop them so that the comments left in the scripts carry actual information.

In WatchesUI, the overrides OnEnabling, OnDestroying and OnInitialize, along with Update, each sit under a one-line comment of the form "This is the X message." The comment just repeats the method name. TutorialHotspot.Awake and TutorialWindow.Start have the same pattern. None of these comments says anything the signature doesn't. The comment inside Update about one full day being one turn of the pointer, starting at 180 degrees, is different: it explains the math, so it stays.

I'm deleting these comments instead of rewriting them into something descriptive. The empty OnEnabling and OnDestroying bodies have nothing to describe, and the other methods already have meaningful comments inline where they are needed. This is a comment-only edit, so behaviour cannot change and there is nothing to test beyond confirming the scripts still compile. It is worth searching the rest of the project for the same phrasing so it gets cleaned up consistently.